The test runtime helper only wipes the runtime folders. It leaves behind the cutover acceptance that the process has cached, so state carries over between tests. New continuity tests also need to start from a tree that looks like a completed first run. Today each test would have to build that setup by hand.

Right now Reset deletes RuntimePaths.ProductRoot and the legacy documents vault, and nothing else. CanonicalTopologyCutoverCoordinator keeps its accepted receipt in a private static field called _cached. A test that deletes the tree therefore still runs with the acceptance from an earlier test. I want Reset to clear that field to null before it deletes the folders. The field is non-public, so I'd reach it by reflection. That couples the helper to a private name. It is still less intrusive than adding a test-only API to the coordinator, though that is worth considering. If the field is ever renamed, the null-forgiving lookup fails loudly, and I'd rather have that than a silent failure.

The new mission continuity tests need a baseline tree. To get one I'd add ResetWithSkeleton. It calls Reset, runs RuntimeDirectoryInitializer.Initialize, creates every entry in RuntimePaths.CanonicalProtectedDirectories, and then calls EnsureAccepted. The order matters: acceptance probably checks the protected skeleton, so the directories have to exist before it is called. Tests should confirm that a fresh start reports CreatedFromMissing and that continuity authority is usable on this skeleton.